At startup the program never creates the voting engine's shared security object, so any code that later consults it probably hits a null reference. It should be created and pointed at the licence file in the application folder before the main controller and window start.

Startup currently wires the plottable factory delegate, sets the busy-cursor object in DravoNo.modMain and the globals in VTUtility100.modUtilityMain, then builds CMainController and runs mdiMain. Nothing assigns VTVotingEngine100.modVotingEngine.goSecurity, so it stays unset. I will construct a CSecurity, set its Path by combining modAppUtils.AppPath with modGlobalConstants.LICENSE_FILE, and call Initialize. This has to happen before goConverted is created, because the controller or the form may reach goSecurity while they are being built. The path comes from the existing constant and AppPath helper rather than a hard-coded name.

I still need to check what Initialize does when the licence file is missing or unreadable, and whether it can throw before the main window appears. I also need to confirm that the Authorized… properties, which will all read False, are handled by their callers without faulting. Separately, the error-handling test menu items for controls and graphs are being filled in. A test should confirm that after startup goSecurity is non-null, its Path points under AppPath, and that this is set before CMainController is constructed.